Several test classes each carry their own copy of the logic that answers the parents' check, some written differently from others. Tests need one shared way to answer it, either correctly or incorrectly, so they stay consistent and there is less duplication to maintain.

In PurchaseTests, a private static PassCheck reads the panel's QuestionLabel, works out the expected answer and presses the matching button among AnswerButton1 to AnswerButton3. GalleryTests repeats that inline. MenuTests has its own Product, RightAnswer and WrongAnswer helpers, built on a regex, to pick the right or wrong button. I am moving this into one protected static Answer(panel, right) on GameTest, so every test class gets it. With right set to false, the same selection finds the first button that does not match. GameTest will need a System.Linq import for this.

PurchaseTests then drops PassCheck and calls Answer(check, true). In MenuTests, some calls used Press, which probably also steps the tree. Answer only emits the signal, so I add Run(1f / 60) at those spots. The existing assertions on panel visibility and scene changes then confirm the behaviour has not changed.